The shared test editor host has two problems. First, it reports the main form as loaded while MainForm_Load may still be running, so tests can touch a half-initialised editor. Second, its dialog helper makes every caller close the dialog itself. Because of that, HelpDialogTests keeps its own copy of the helper. The host should wait until loading has truly finished and should always close the dialog, so tests can share one helper.

Right now the editor thread hooks editorForm.Shown and sets the loaded event directly. Shown can fire in the middle of MainForm_Load, so a test waiting on loaded may start while the rest of the load handler has not run yet. Instead of signalling inside Shown, I will post the signal with editorForm.BeginInvoke. The posted delegate runs on the UI thread only after the current handler chain, and so MainForm_Load, has returned. I'm not moving the signal to the end of MainForm_Load, because that would tie the form's code to the test host. A short comment will explain why the signal is posted.

In WithDialog, the dialog is closed only in the Catch, so a passing action has to close it itself. I will move dialog.Close() after the Try so it runs every time, and change the summary to say the helper closes the dialog. Then HelpDialogTests can drop its private WithDialog and use this one. I should check that no existing action closes its dialog as well, because calling Close on an already closed form needs a look. The tests should confirm a dialog gets closed after an action that succeeds and after one that throws, with the exception still rethrown.